In the GamePlay start-up code, the flag that records whether a continued round has already built its set layout is called simply `x`. Anyone reading the "after tutorial continue" logic has to trace every assignment to work out what it means, including the fallback to `SetPatterns[4]`. The flag should have a name that says what it tracks, and behaviour should stay exactly as it is. This is part of a wider tidy-up of meaningless names across the game scripts.

Right now a private field `x` is set to false before the check for the "Restart" value 2 and a "Tutorial" value of at least 1. Inside the loop over `SetPatterns` it is set to true wherever a saved-layout match is instantiated: the ordinary match, the branch that also rewrites "ObjName" to "Set 12", and the tutorial-clone branch that instantiates `TutorialSet`. Afterwards `if (!x)` falls back to `SetPatterns[4]`. So the flag only means "a continue set has been built," and I'm renaming it `continueSetBuilt` to say exactly that. A local variable would also work, but keeping it a field is the smallest change and leaves the type, the field's position and every assignment as they are.

The field is private and not serialized, so the rename shouldn't touch any Unity inspector data. I still need to search the class for any other reads of `x` beyond the start-up block and update them too. The existing comment about the fallback needing at least five entries in `SetPatterns` still holds, and I'm leaving that bound alone. The same cleanup in HUD renames `p`, `A` and the rewarded-video handler. A check should confirm that each continue path still spawns exactly one set and the fallback fires only when nothing matched.